Across the business-rules classes, every write method builds its stored-procedure parameter list by appending each detail object's parameters blindly, one object after another. Each append cannot see what the list already holds. When a detail object and the operator object (or an explicitly added id parameter) expose the same name, the list probably ends up with a duplicate, and nothing handles that in one place. I want detail objects added to an existing parameter list in a way that can take the list's current contents into account, applied the same way in every business-rules method.

Today, methods such as nInsertCurrencySystem, nUpdateBank, nDeleteFundType and nUpdateTakeRatioDegree all follow the same shape. They create a List<SqlParameter>, sometimes add one or two explicit values through DbHelper.Param, then call ps.AddRange(DbHelper.DetailParams(x)) for the entity detail and again for the OperatorDetail. Finally they pass ps.ToArray() to DbHelper.ExecuteNonQuery with the stored-procedure name. DetailParams returns a fresh set of parameters for one object on its own, so whatever it produces is appended with no knowledge of what came before.

That is the root of the problem. Two objects are merged into one parameter list, and the merge happens at each call site through a plain AddRange. The helper that knows how a detail object maps to parameters never sees the list it feeds. Any rule about the combined list, such as skipping or reconciling a name that is already there, would have to be repeated in every method. nDeleteFundType is a likely case. It adds nID and nCompanyID explicitly and then appends the operator's parameters, and it still needs a look whether OperatorDetail also yields something like nCompanyID.

I have a few options. I could dedupe inside ExecuteNonQuery, but by then the list is flat and I can no longer tell which entry came from which source. I could wrap AddRange in a filter at each call site, but that spreads the logic across dozens of methods. I prefer a DbHelper method that takes the target list and the detail object, DbHelper.AddDetail(ps, x). It puts the merge in one place that can inspect ps before adding, and each call site shrinks to a single statement with the same meaning. DetailParams itself probably stays for now, because other callers may still rely on it. I'll search for remaining uses before deciding whether it goes.

The ordering has to stay exactly as it is. Explicit Param calls come first, then the entity detail, then the operator, because that is the order each method already uses. The stored procedures are called with CommandType.StoredProcedure, so names matter more than position, but I don't want to change order anyway. A null detail object is another edge to settle. The new helper should behave the same as the old path, or fail clearly, rather than silently add nothing. When no names collide, the resulting parameter array must be identical to what the old AddRange path produced.

The change is mechanical but wide. This financial-settings class needs it in every insert, update and delete method, including the currency system, bank, bank account, fund type, payed manner and take-ratio-degree methods. The same pattern appears in the customer class (including its customer event methods) and in the customer-like, payment, contract, customer relation and certificate-type classes. I'll replace every occurrence so that no class still merges parameters the old way. Then I'll grep for any leftover AddRange(DbHelper.DetailParams( calls.

A test should build a list that already holds an explicit parameter, add a detail object and an operator through the new helper, and check three things. The parameter names should be unique, the order of first appearance should match the old behaviour, and each value should come from the expected object. A second case with no overlapping names should assert that the result equals the old DetailParams-plus-AddRange output element for element. That pins down that ordinary methods see no change.